Two error-handling spots in the tray icon code repeat the same catch body for two exception types. The tooltip fallback repeats it for ArgumentException and FormatException, and the proxy shutdown for CommunicationException and ObjectDisposedException. Merge each pair into one handler so the recovery logic lives in one place, with identical behaviour.

Setting mIcon.Text from the formatted storage event string has two identical catch blocks, one for ArgumentException and one for FormatException. Both reset the text to PlatformString. The proxy teardown does the same with CommunicationException and ObjectDisposedException, where both call mServerProxy.Abort(). The duplication invites drift: someone could change one branch and forget the other. I'll replace each pair with a single catch (Exception ex) filtered by "when (ex is A || ex is B)". A filter keeps the exact set of handled types. A plain catch (Exception) would also swallow unrelated failures, and a shared helper method would be overkill for a one-line body.

Edge cases are the same as now. Derived types still match through "is", and any other exception still propagates because it fails the filter. The filter runs before the stack unwinds, which changes nothing here. This needs a language version with exception filters (C# 6), which the project probably already has, but I should confirm. Tests should check the fallback text on both exception types and that Abort is called for both proxy failures.